The test that adds a manual, manager-submitted overtime pickup request (OdbNadgodzinKier) sets the hourly pickup type before the day. The row should be accepted and then show StatusWniosku=Zaakceptowany and a "Ręczny wniosek" workflow. The fields should be filled in the order a user fills the form, with the day first and then the type.

The test builds a workflow definition and a request definition, then calls "add" on OdbNadgodzinKier. It passes the definition, the manager, the manual flag and the employee, then TypOdbioru=Godzinowy, then Dzien, OdGodz and Czas. The helper probably applies these assignments in the order given. Choosing Godzinowy probably depends on the day already being set, for example to check or fill in hours for that date. With no day yet, that step likely runs against an empty date, and the setup may fail or end in a different state from a real entry.

The smallest fix is to reorder the arguments so Dzien=Days[3] is set before TypOdbioru=Godzinowy, with nothing else changed. I could instead make the business object ignore the order in which fields are set, but that changes production behaviour and the test should just mirror normal form use. What the test pins down stays the same: the list of OdbNadgodzinKier contains StatusWniosku=Zaakceptowany, and WFWorkflows contains Name=Ręczny wniosek.